The free-gap calculation asks for booked periods with arguments that no longer match what the booked-periods lookup expects, so it probably does not build or asks for the wrong set of periods. It should get every individual booking, including the park's own ones, as a normal non-iCal lookup.

Right now the gap code fetches booked periods for all accommodations in the result groups. The range runs from from to until plus maxBookNights, so a gap near the end can still find its next arrival. The call passes junior: false and showOffset: true. The lookup's parameters now seem to be concatPeriods, getOwnBooking and isIcal; the new sorting code elsewhere calls it positionally with false, true, false. So these named arguments probably no longer bind, or no longer mean what they did. I'll keep the named style, since three bare booleans would be unreadable here. I'll pass concatPeriods: false, getOwnBooking: true and isIcal: false, matching that other caller. The range stays as it is.

Leaving periods unmerged matters. Each gap runs from one booking's departure to the next arrival, and the arrival-hour rule shifts each departure at or after the arrival hour one day on its own. Including own bookings keeps the park's own reservations counted as occupied. A test should pin down a few cases. Back-to-back bookings should leave no gap. A departure at or after aankomsttijd should block that day. A gap that starts near until should still close on an arrival inside the extra maxBookNights.